Several identifiers across the project are misspelled. Examples are LevelManager's static singleton field "Insatnce", the method names unlocSkin, waitWhowbtNext, onclicTab, refressItemSkin and checkAndInstantiateOrefab. These typos make the code harder to read and search, and easy to get wrong when new calls are written. They should be spelled correctly everywhere they are used.

GameManager reaches the level singleton through LevelManager.Insatnce, both to load the current level when play starts and to kill it in Home(). LevelManager assigns that field in Awake. The name is just a typo of the Instance convention that GameManager, SoundManager and PopupManager already use. I'm renaming the field itself rather than adding a correctly spelled alias next to it, so the codebase ends up with one spelling. Every reference therefore has to change together or the build breaks. That covers GameManager's Start and Home, and the home buttons in PopupLose and PopupWin.

In the same pass I'm correcting the other misspellings: unlocSkin becomes unlockSkin at all callers, including the tests; waitWhowbtNext becomes waitShowbtNext; onclicTab becomes onclickTab; refressItemSkin becomes refreshItemSkin; and checkAndInstantiateOrefab becomes checkAndInstantiatePrefab. These are pure renames with no change in behaviour. The existing play and menu tests should still pass, and that mainly confirms that nothing still points at an old name. Some of these methods may be wired by name in scenes or prefabs, so that probably needs a look.